The multiplayer create/search screen builds its search, client and lost panels with almost nothing visible in them. A player searching for a race, waiting for the host after joining, or disconnected sees a blank panel. Each of these panels should show a short status message so the player knows what state they are in.

In the scene builder, the MultiplayerCreateSearch screen makes four child nodes, search, server, client and lost, and passes them to the controller's content field. Only two panels get real content: the search panel gets the btn_cancel button, and the server panel gets btn_raceInfo with its labels. The client and lost panels stay empty, and the search panel has a button but no explanation. The controller probably switches between these panels, so in three of the four states the player gets little or no feedback.

The fix is to put a static label in each of those three panels using the existing Text helper with its optional text argument. The labels are "Searching for a race...", "Joined: waiting for the host to start" and "Connection lost". They do not need to be wired to the controller through Set, because nothing changes them at runtime. I still need to check that the controller does not expect to find these labels by name. A test should build the scene and confirm that each panel has its text child with the expected string.